Every test class for the virtual lab experiments builds the path to its SVG scene file on its own. Each does it from the test assembly's folder, then "plab/experiment/svgs", a topic folder and the title. Each also repeats the same long block of using directives. The copies have started to differ in name and shape (Scene, ScenePath, inline Path.Combine), and a change to the scene layout would mean editing every class. I want one shared way for tests to reach a scene by topic and title, and the common imports stated once. The existing optics, mechanics and electricity tests must keep loading exactly the same files.

Right now the second optics test class has a private static Scene(title) that takes the directory of its own assembly's location and combines it with "plab", "experiment", "svgs", "optics" and the title plus ".svg". The mechanics class has the same helper with "mechanics" fixed in. The electricity class has an internal one with "electricity", and the spring/pendulum class already takes the topic as a parameter, under the name ScenePath. The first optics class does the same combination inline inside Open<T>. These are all one function written several times, and the hard-coded folder name is the only real difference between them.

The cause is that nothing shared exists in the test project, so each class grew its own copy. Each class also opens with much the same imports: System.IO, Acoustics.Charting, App.Text, Xunit, and in some System, System.Collections.Generic, System.Drawing, System.Linq, System.Reflection or App.Controls. I'll state the common imports once for the project, probably as global usings. I'll also add a single Scene(topic, title) helper that the classes can call unqualified, probably via a global static using of a small helper class. Each file then keeps only what is specific to it: Experiments or App.Experiments, and System.Drawing.Imaging in the mechanics class.

I could instead keep per-topic one-argument helpers, or have every class derive from a base test class. The two-argument form already exists in the spring/pendulum tests and mixes topics freely, so making that the one shape is the smallest step. A base class would force an inheritance relationship onto classes that have nothing else in common. The one-argument call sites in this optics class become Scene("optics", "GlassBlockIndex_6") and so on through PrismPins_11. The first optics class's Open<T> gets the same treatment, and so do the mechanics and electricity callers.

The anchoring matters. Every old copy used typeof(ItsOwnClass).Assembly.Location, but all these classes live in the same test assembly, so the shared helper can anchor on any type in it and get the same folder. The topic strings must stay spelled exactly as before: "optics", "mechanics", "electricity". The file names are case-sensitive on some platforms, so I must not normalise them.

The electricity class also holds an internal static Meter helper. It reads a private ScaleBase field by reflection and returns CurrentValue. Since it is internal, other electricity test classes probably call it as ElectricityExperimentTests1.Meter, and likely call ElectricityExperimentTests1.Scene as well. Moving Meter into the shared helper means those callers need a look and may need the qualification dropped. The same goes for Near and any other helper that sibling classes reach through a class name. I also need to check that removing System.Reflection and App.Controls from this file is covered by the project-wide imports, or Meter's new home has to carry them itself.

As for tests, the existing ones are the check. Every optics (6 through 11), mechanics and electricity fact should still find its SVG, load it and give the same table values. A missing or misspelled topic would surface as a file-not-found when LoadFile runs. A small extra test could assert that the shared helper points at an existing file for a known topic and title, such as mechanics/SimplePendulum_1. That would pin the folder layout in one place rather than relying on every experiment test to fail together.